The test level comes up with DayController and DarkNightSettings attached, but their sky, fog and ambient gradients are empty. Day and night look the same unless a test supplies its own colours. The level itself should carry sensible lighting: bright at noon, dark at midnight, and darker still on a dark night. Low-end devices need it too, so day/night and dark-night behaviour can be checked on the level as built.

Right now the level builder only adds DayController and DarkNightSettings to their child objects and sets nothing on them. Every gradient is left at its default. The day/night test works around this by building its own night-to-noon-to-night gradient and assigning it to FogColor and AmbientLightColor before running frames. That means the level itself never has real lighting, the low-end gradients stay empty, and the dark night is never configured. Nothing could check that a dark night is actually darker. I'll move that gradient helper into the builder as a local function, Sky(night, noon), with keys at 0, 0.5 and 1 and full alpha. I'll give all six DayController gradients (skybox, fog, ambient and their low-end counterparts) the same normal sky, and give DarkNightSettings its skybox, fog and ambient from a much dimmer pair. Sharing one Gradient instance across fields is fine as long as nothing changes it afterwards, which I should confirm.

The test then drops its own gradients and its helper and relies on the level's. It should still assert that fog red and ambient green fall by more than 0.3 from noon to midnight. It should also add a check that StartDarkNight drops both further below the night values, then call StopDarkNight so the later hour skips and save reload aren't affected.